The cost-detail budget form for a guild (CostDetailBudgetGuildForm) shows its CostDetailListGridView with whatever columns the data source happens to produce. The headers are raw property names instead of Persian labels, the widths and alignment are arbitrary, and the column set may change whenever the bound object changes. The grid should show a fixed set of columns: a row number, the cost description, the count, the monthly amount and the yearly amount. Each needs a proper Persian header and a sensible width, and the numeric columns should be centered. The form should also stop auto-sizing its window around its contents, so it keeps the size it was designed at.

Right now CostDetailListGridView is configured with only a column header height of 35, hidden horizontal scrolling, no filtering row and a table view definition. Nothing is said about columns, so the Telerik grid falls back to its default of generating a column for every public property of the bound rows. The headers come out as property names like AccountHeaddingsName, the order follows the class, and every column gets a default width. For a Persian-language report screen that reads poorly. It also leaves the layout at the mercy of the row type: any property added to it later would appear as a new column.

The sibling forms in the same namespace (the credit list and the budget list grids), and the guild grid elsewhere, are getting the same treatment in this round of work. I'll follow that pattern here for consistency. The approach is to turn off AutoGenerateColumns on the MasterTemplate and declare GridViewTextBoxColumn instances in the designer with explicit FieldName, HeaderText, Name and Width. Another option would be to keep auto-generation and patch headers and visibility in code after binding. That splits the layout between the designer and the load logic, and it breaks silently when a property is renamed. Declaring the columns in the designer keeps the look editable in the Visual Studio designer and matches the other forms.

The five columns bind to Line, AccountHeaddingsName, Count, MonthlyAmount and YearlyAmount. Their headers are "#", "شرح هزینه", "تعداد", "ماهیانه" and "سالانه". The row-number and description columns are read-only, because users shouldn't be editing a line number or an account name here. I'm leaving Count and the two amounts editable as before, since I'm not changing editing behaviour beyond what the columns need. The row number and the three numeric columns are centered. I'm turning off AllowSort on every column, because the order of budget lines carries meaning and sorting a row-number column would scramble it. I'm also turning off EnableExpressionEditor. The widths are 43, 217, 99, 94 and 125, so they fill the grid and there's no need for the horizontal scrollbar, which stays hidden.

The FieldName values have to match the property names of whatever object feeds CostDetailListGridView.DataSource exactly, including the spelling AccountHeaddingsName. With auto-generation off, a mismatch produces a blank column instead of an error. So I still need to check the binding code and the row type to confirm Line, Count, MonthlyAmount and YearlyAmount exist under those names. I should also check whether any code-behind looks up columns by name or index. If it does, it now needs to use RowNumberColumn, NameColumn, CountColumn, AmountMonthColumn and AmountYearColumn.

On the form itself, AutoSize is true with GrowAndShrink. That lets the window resize to its children and can fight the designed ClientSize of 759 by 429, especially once the grid has fixed-width columns. I'm setting AutoSize to false so the form keeps its designed size. I'm leaving AutoSizeMode alone; it has no effect once auto-sizing is off.

To verify, I'll open the form with representative data. It should show exactly five columns with the Persian headers in the stated order, row numbers filled in from Line, and populated amount columns, with no extra property-named columns. Clicking a header should not sort, and the first two columns should refuse edits. The window should open at its designed size rather than shrink or grow around the grid.